The form code that shows pages, opens the station picker, moves between pages, prints and cleans up on close is hard to read. It is full of noise: names fully qualified with their own namespace, conditions wrapped in extra parentheses, and a flag called only `temp` that hides what it means. I want the code tidied so each line says plainly what it does and the names carry their meaning. How the form behaves must not change: the sizing, the picker, the page-limit messages, printing, and the reset on close should all work exactly as they do now.

This form sits in namespace UpgradeSolution2Shares, yet it refers to frmStation and Module1 as UpgradeSolution2Shares.frmStation.DefInstance and UpgradeSolution2Shares.Module1.unprintst, and so on. The three station menu handlers, the OnClosed cleanup, and the new List<UpgradeSolution2Shares.Module1.PrintStruct>() calls all carry that prefix. Elsewhere the same file already calls Module1.UnCountPages and Module2.FileType without it, so the code mixes both styles. The page-limit checks in the back and forward handlers wrap whole conditions in a second pair of parentheses. The sizing code does the same to the arguments of TwipsToPixelsX and TwipsToPixelsY. The print-all routine keeps the starting side in a bool named temp.

None of this is a bug. The cost is reading effort. The comments around these blocks explain subtle things, such as Show versus ShowDialog, which side gets set before the picker opens, and why each page list gets one empty page. The long prefixes bury those points. A reader also has to count parentheses to confirm the conditions are only chains of &&.

I plan to drop the namespace prefix wherever the type sits in the enclosing namespace. I could add a using alias or a using static for Module1 instead, but that adds a new construct when the plain short name already resolves and already appears in this file. I will leave System.Windows.Forms.MessageBox and System.Windows.Forms.Application.ProductName as they are to keep the change narrow. I rename temp to wasLeftSide because the comment above it already says it records whether the side was LeftSide. The new name makes the ternary that restores Module2.LeftorRight read as a sentence.

I need to check that the short names resolve to the same types. If the form class has a member or nested type called frmStation or Module1, it would shadow the namespace type, and the short form would bind to something else or fail to compile. I don't expect one, but it needs a look. List<Module1.PrintStruct> needs System.Collections.Generic in scope. The file already writes List unqualified, so that should hold. Removing the outer parentheses in the if statements is safe because each condition is only && terms, and the inner comparisons are untouched. The outer parentheses around Module1.Pagewidth * 120 and Module1.PageHeight * 240 sit inside the call's own parentheses, so the argument is the same product, and + 25 still applies to the call's result.

Nothing else should need to change. The rename is local to one block in the print routine. The qualified and unqualified references point at the same static members, so other files that use frmStation.DefInstance or the Module1 lists are unaffected. The ternary still turns any non-LeftSide starting value into RightSide, as the comment says, and I leave that logic alone.

Since behavior must be identical, the first check is that the project compiles with no new warnings. After that, a test should pin down the observable behavior. The back command on page 0 of an undivided road, or of the left side of a divided road, shows the first-page message. The forward command at TotalNumberofPages on an undivided road, or at TotalRightPages on the right side, shows the last-page message. The left and right station items set LeftorRight, toggle Combo1 and Combo2, and open the picker with Show or ShowDialog as before. Printing all pages on a divided road puts LeftorRight back to LeftSide if it started there and to RightSide otherwise. Closing the form leaves each of unprintst, rtprintst and ltprintst holding exactly one empty page.